The lubricator detail view no longer builds against the current foundation library, whose enum members now have different names: the data sources are Connection and ZALVEVEL, and the statuses are Ok and OFF. The received date also reads the raw UTC day while the time beside it is shown in local time, so around midnight the two can disagree. The view should compile again, keep its source labels and status icons, and show a date that matches the local time.

Today LubricatorSource switches on Lubricator.DataSource.App and OMP, and the icon check compares against LubricatorStatus.OK and Discharging. The same mapping still needs to hold under the new names: Connection gives DataSource_Connection, ZALVEVEL gives DataSource_ZALVEVEL, Ok gives OK.png, and OFF gives OFF.png. This is only a rename, so the order of the branches and the fallback stay as they are. The other view models with status icons and status text, and the App's sync filter, reference these enums too. I have to move them to Ok, OFF, UNCONF, Insert and Delete in the same step, or the frontend still will not build.

For the date, LubricatorReceivedDate takes TimeReceivedUtc.Date directly, while LubricatorReceivedTime calls ToLocalTime(). I want both derived from the same local value, so I convert first and then take .Date. I will not format the raw UTC value instead, because the time string is what users read against the date. The summary comment, which describes the day mismatch, becomes wrong and needs rewording. One edge case is the value's DateTimeKind. If it is Unspecified, ToLocalTime treats it as UTC, which is what I want. If it is already Local, ToLocalTime leaves it unchanged. A test should take a reading at 23:30 UTC in a zone ahead of UTC and check that the date and time fall on the same local day. Further tests should check each data source label and both status icons.